The shared "greater than zero" validation rules that input fields bind to (for example GreaterThanZeroValidationRule and GreaterThanZeroIntValidationRule on Helper) are never set up, so numeric inputs that should reject zero or negative values are not validated. Both double and integer inputs need working rules.

The static constructor of Helper runs once before any member of the class is used. Today it turns off the metadata of the two positions table properties and builds the comparers, the highlight brushes and the frozen DragDropPen, and it does nothing else. The two validation rule members are probably declared elsewhere in the partial class but never assigned. Any binding that points at them gets nothing to validate with, so bad values go through. Creating them here follows the pattern the constructor already uses for other shared objects: one instance each, made before first use, so there is no lazy null check and no risk of a half-built rule.

For doubles I build a RangeValidationRule<double> from 0 to double.PositiveInfinity with the default flags. For ints I pass 0 to int.MaxValue with the extra arguments false and true. I still need to confirm what those two flags and the defaults mean, probably whether each bound is inclusive, so that zero is actually rejected and the upper limit is accepted. I will also update the constructor's summary so it mentions the validation rules. A test should check that both members are non-null, that zero and a negative value fail, that a small positive value passes, and what happens at int.MaxValue and at infinity.